This part of MCContentViewCollection does not build. Its log calls still use the older form Tizen.Log.Debug.SourceInfo() to pass the caller's location, and the logger in use no longer offers it. The file should compile, and its log entries should still carry the caller's file and line.

Throughout this file, calls such as MCLogger.E(text, Tizen.Log.Debug.SourceInfo()) pass a second argument. That argument lands in the caller-file parameter of E and I. The Tizen.Log the project links against probably has no Debug.SourceInfo, so the expression does not resolve. I could delete the second argument at every call site and let the compiler fill the caller attributes. But there are many calls, and that touches far more lines. Instead I add a small nested MCLogger.Revision.Log.Debug.SourceInfo that returns the caller's file and line as "file:line". Then I alias Tizen to MCLogger.Revision inside this file's namespace, so the existing calls bind to it unchanged.

The catch is that the alias shadows the real Tizen namespace for the whole namespace block of this file. Every fully qualified Tizen.* reference that is not the logger has to become global::Tizen. That includes the system_info.GetCustomBoolean lookup for pvr_lock in checklocked. The rest of this file still needs a look for similar references. The alias only applies to this file, so other partial files of the class are unaffected. A test should confirm two things: the logged file field reads as the caller's file and line, and checklocked still reads the pvr_lock flag.